Two icon lookups in the control view model call GetLevelInfo with a literal zero wrapped in a redundant (int) cast. The cast adds noise and makes readers wonder whether an overload is being picked. Clean these calls up so the code reads plainly while behaving exactly as before.

The view model fetches the first level's FrameName in two places. One is where it sets IconUrl from sceneObjectType.GraphicsInfo. The other is where it assigns iconUrl for technologies and troops. Both pass (int) 0 to GetLevelInfo. A bare 0 literal is already an int, so the cast changes nothing at compile time. It only hints that some overload resolution matters here, and it doesn't.

I'll drop the cast and pass 0 at both sites. That leaves the same argument and the same method. There is one edge case I still need to check: if GetLevelInfo has another overload that takes a narrower or different numeric type, removing the cast could change which one binds. Since 0 is typed int either way, the choice of overload should stay the same, but I'll confirm with a quick look at GetLevelInfo's signatures. No behaviour changes, so existing icon tests, if any, should keep passing untouched.